Parsing COLLADA files fails or misreads data when numeric or name arrays spread their values across several lines or separate them with tabs, which exporters commonly do. Int, float, name, idref and bool arrays should accept any of spaces, tabs and line breaks between values.

Right now ValueToIntArray and ValueToFloatArray split the element text on the space character only, with empty entries removed. A value written as "1\n2" or "1\t2" stays a single token, so int.Parse throws on it. The float path probably fails in the same way. Pretty-printed exporters usually wrap long arrays over several lines, so this breaks on ordinary files, not only on odd ones. The fix is to widen the separator set to space, tab, carriage return and line feed. RemoveEmptyEntries stays, so a CRLF pair or leading and trailing indentation yields no empty tokens, and an empty string still gives an empty array.

The string-based arrays in another file, IdrefArray, NameArray and BoolArray, split the same way. They need the same separator set so all array types tokenize alike. The comment on the idref array that says tabs stay inside a token should then be checked and updated. Tests should pin down mixed whitespace, meaning CRLF line endings, tabs, and leading or trailing newlines, for int, float and name input, and check that an empty value still yields zero elements.